Tapping the damage upgrade panel's toggle while it is still sliding starts the opposite slide without stopping the current one, so the two fight over the panel. A second tap should take over cleanly. Closing the panel after an upgrade should also always leave it closed.

Today the toggle starts either OpenContainer or CloseContainer by name and then flips isOpen as soon as a slide begins. A quick second tap therefore starts the opposite coroutine while the first is still running. Both then move the container each frame, so where it ends up depends on which one finishes last. The fix is to stop the opposite named coroutine before starting the new one. Since they are started with string names, StopCoroutine with the same string works, and I don't need to keep Coroutine handles. I could instead block input until the slide ends, but the existing comment suggests a tap during a slide is meant to reverse it at once.

The upgrade path starts CloseContainer and then toggles isOpen. If that path ever runs while isOpen is already false, the flag ends up true even though the panel is closing. Setting it to false outright fixes that. That path does not stop OpenContainer, though, so it probably still needs a look for the case where it fires mid-open. A test should tap twice within one slide and check that the panel settles at the position matching the final isOpen. It should also check that isOpen is false after an upgrade.